On the closet enchant page, clicking a shard again after using its remove button picks the wrong amount. With one lock needing 2 shards and 3 owned, after pick, remove, and pick again, the shard should fill the need and show 2/3 and 2/2.

When a fragment in the enchant list is clicked, the handler works out selectCnt. It takes everything the player owns, unless that overshoots fumoNeedCount, and then it takes only the gap, fumoNeedCount minus costItemCount. The problem is that costItemCount comes from GetCostCount(), which includes this same goodsId's earlier pick held in costGoodsDic. So after the first pick of 2, one remove leaves 1 recorded for the shard. Clicking it again then counts that 1 as "already chosen" and picks only 1, when the click should replace its own entry and fill the need.

I'll subtract this goodsId's own costGoodsDic entry, if it has one, from GetCostCount(). Then only other fragments count, and the new pick replaces the old one instead of stacking on it. I'm not touching the cached-restore override through selectItemCount. I'll also reword the comment to say that only other fragments are counted. The test builds a robe with enchant attributes and 3 of goods 100086. It clicks pick, remove, and pick again, then asserts the item label reads "2/3" and the slider reads "2/2".